The BeheerSoort enum only knows management kinds up to Groep (11). Labour catalogues and groups, article kinds and groups, subgroups, expenses, periodic bookings, currencies, relations, types and deliveries are missing. Common alternative names such as Material, Labor, Catalog or Group cannot be turned into a kind. Both should resolve to the right management kind.

Today BeheerSoort stops at Catalogus = 10 and Groep = 11, next to the earlier kinds such as Materiaal, Arbeid, Materieel, Onderaanneming and Element. Any name outside that set has no kind to map to. I am adding real new kinds with explicit values 12 to 22 (arbeidscatalogus through Leveringen), so their numbers stay stable wherever they are stored. The synonyms become enum members that share an existing value, for example Material = Materiaal, Catalog = Catalogus and Diensttype = Groep. I do this instead of keeping a separate lookup table, and the other enums in the project follow the same pattern. The pairing Artikel = Arbeid is unclear to me next to Artikelen = Materiaal, so I want it confirmed.

Aliases have side effects. Enum.GetNames and GetValues now list every alias, so any code that fills lists from this enum probably shows duplicates and still needs a look. ToString on a shared value can return any of its names, so code that compares names as strings is risky. Some new names are lowercase, so parsing probably needs to ignore case. Tests should check that every alias parses to its target value, that values 0 to 22 keep their numbers, and that no two names clash when case is ignored.